The IMU frame parsing code no longer builds. The CRC byte-swap helper and the Rev B frame record struct now live in the IMU class, and unqualified references to them fail to resolve. The form class also keeps a few auto-properties that nothing uses. I want the parser to compile and behave the same as before, with the dead members cleaned out.

In the frame parser, after crc.ComputeChecksum fills zCalcedCrcValue, the code flips the byte order to deal with the IMU endianness difference. It does this by calling ReverseUInt32Bytes with no qualifier, which assumes the helper is in scope. The Rev B parser in the other file builds a ztagRecBFrameStruct the same way. Both now belong to IMU, so I qualify each as IMU.ReverseUInt32Bytes and IMU.ztagRecBFrameStruct. I prefer that to duplicating the helper or re-exposing it locally, because one definition keeps the CRC flip identical everywhere. The intLoggingMessageCount increment and the comment that only CRC-checked frames count stay exactly as they are.

I'm also removing the auto-properties eSerialPortReadType, strImuBITString and intPictureBoxErrorCount, which look unused. I still need to search the whole project to confirm nothing reads or writes them, because dropping a property that is referenced will break the build elsewhere. I'd want a test that feeds in a known frame and checks that the byte-swapped CRC still matches, and that the logging count only goes up for CRC-checked frames.